Several places that read ANAF service replies check whether the "found" list, the "perioade_TVA" list or the "Errors" list holds anything by asking for its Length. With the collection type the JSON serializer returns, this check can fail at runtime. Then a valid reply is never processed and company or VAT data stays empty. These checks need to work for any list the serializer produces.

Today each reply is deserialized with JavaScriptSerializer into a late-bound Object. The code guards with containskey and then tests alf("found").length > 0 before looping with For Each. In this dialog the same pattern appears for "found" in two batches and for afr("inregistrare_scop_Tva")("perioade_TVA"). Probably the array type the serializer gives back does not always expose a Length member, so the late-bound call throws instead of answering. The same test exists for "Errors" and "found" in proces, Dialog27 and the other Dialog13 block, so those change as well.

I want a check that holds for both an object array and a list-type collection. Casting the value to Collections.ICollection and reading Count covers both, and For Each already works on either. Probing the type some other way would just add branches. The containskey guards stay in place, so a missing "found" or "Errors" key is still skipped. A value that is present but null would still throw, as it does today. A value that is not a collection, such as a string, would now throw InvalidCastException where Length used to work, so I should confirm the service always sends arrays there. Tests should cover a reply with a non-empty "found" that gets processed, an empty "found" that gets skipped, and an empty perioade_TVA that leaves the status at "NU" with no date appended.